The COBOL subroutines still depend on the separate Commons and Commons.CblType namespaces for their file-routine operation codes. That dependency should be dropped. Each subroutine should name the copy, change-directory and delete operations through the runtime's own definitions, so the subroutines build against the runtime alone.

Right now this file imports Commons and Commons.CblType only so it can pass the copy operation code as (int)OpCodes.COPY to FileRoutines.CBL_RENAME_COPY. The call sites in the sibling subroutines use the same pattern: OpCodes.CHANGE_DIRECTORY for changing directory and FileRoutineOptions.DeleteFile for deletion. The runtime namespace Pelvitia.COBOL.Runtime, already imported, probably exposes FILE_ROUTINES with COPY_FILE, CHANGE_DIR and DELETE_FILE. I'll switch every call to those values, cast to int, and remove the two using directives. I need to confirm that each FILE_ROUTINES member has the same integer value as the code it replaces. If any value differs, the file routine would quietly perform the wrong operation.

Removing the imports can turn bare names ambiguous or leave them unresolved. In one file, ProgramControl.RCB needs the Runtime. prefix so it binds to the runtime type. Everything else stays as it is, including the result handling and the negated space-allowed flag. A test should copy a file, change to a non-blank directory and delete a file. It should then check that each call still performs the right operation and returns the same results as before.